The snow sword-fight tutorial state machine no longer builds against the updated engine API. The pathfinding kind it requests is gone, and the named arguments it passes when building the slash's damage info no longer match. It must compile again and play exactly as before.

Right now the chasing enemy calls SetPathfind toward the player with PathfindAlgorithmKind.LineOfSight and refreshes that target once a second. The slash builds a DamageInfo with named arguments priority, elasticity, vfxOnHit and damageType. Elsewhere in the project the same API shift is being handled: GreedyBfs, SimplePathfind and DirectLineShortestTime are being swapped for Astar or Direct, and several parameter names are changing. So LineOfSight probably no longer exists, and those argument names probably don't either. I'll use Direct, because it keeps the straight-at-the-player chase the tutorial wants. Astar would add routing the open snow arena probably doesn't need. I should still check that the arena has no obstacles the enemy could get stuck on.

For DamageInfo I'll pass the same values positionally, so the call no longer depends on parameter names. That only holds if the constructor still takes damage, priority, elasticity, vfx and type in that order, so I need to check its signature. A test should confirm the slash still deals slashDamage with the Enemy damage type and RecoilOnHit 20, and that the enemy still closes in on the player.